The data-access library that the WinForms UI depends on now lives under the jalvoTec namespace, not mirevikDataAccess. This vendor invoice control still imports and fully qualifies the old namespace, so it no longer compiles against the current library. It needs to reference the renamed library so the inventory vendor invoice screen builds again and keeps working, including GST/PST tax profile handling.

InventoryVendorInvoice currently imports mirevikDataAccess, mirevikDataAccess.BusinessObjects and mirevikDataAccess.Repositories. In two places it also writes the type out in full: when it fills line items, it tests whether cboGSTPSTTemplate.EditValue is a mirevikDataAccess.BusinessObjects.EMCanadianTaxProfile. A match copies GSTHSTId and PSTQSTId onto the item. The data-access assembly's root namespace has been renamed to jalvoTec, so both the using directives and these qualified names now point at nothing. I am not adding a namespace alias, which would hide the rename and leave the old name in use. Instead I switch the usings and the qualified references to jalvoTec and its subnamespaces, the same way the other controls in this sweep are being updated.

The UI's own namespaces, such as mirevik.EMProvider, stay as they are. Only the data-access references move. Behaviour should not change. The one risk is the type test: if it named a type that no longer resolved, the build would fail, but if it named some other type, the match would quietly stop succeeding and the tax accounts would stay unset. So a test should check that choosing a Canadian tax profile still puts the GST/HST and PST/QST account IDs on the item when em7User.CurrentUser.UseGST is true. I also need to search the rest of the solution, including designer files, for leftover mirevikDataAccess references.